Rockets from the bazooka ignore the layer mask configured on the bullet, so they collide with anything their raycast touches, including layers that should be passed through. Rockets should respect the configured mask and should always disappear when they hit something.

Right now the per-frame raycast in the flight update goes from previewBulletPosition along thisTransform.forward over the distance travelled this frame, but without a layer mask. The existing comment admits that the mask field therefore does nothing for rockets. Any collider in the path, on any layer, is treated as a hit and sent through the tag checks. The fix is to pass mask.value into Physics.Raycast, which keeps the existing per-segment sweep and just filters what it can return.

Filtering alone exposes a second gap. The hit branch only calls hideBullet for the tags it handles, so a collider that is on a masked-in layer but has none of those tags would leave the rocket flying. I'm adding a final else that hides the bullet in that case. The removed comment goes too. I should still check that the mask is set correctly on the prefabs. A test should confirm that rockets pass through excluded layers and disappear on an untagged collider that is inside the mask.